I am writing tests for variants on the variable screen: choosing one from the variant list, saving, saving as, and deleting. These flows open Mono message boxes while the variable screen is still open, and the current test helper for answering a message box does not reliably reach the box in that situation. It also depends on the caption of a button. I want the tests to be able to answer a message box by the result it should return and read its text. They also need to pick a combo box entry by the text it shows. Without this, the variant behaviour stays untested.

Today `Answer(Of T)` starts a 50 ms timer on the UI thread. It walks `Application.OpenForms`, takes the first visible form of type T, stops the timer and runs the action on that form. The old `AnswerMessageBox` uses this with T as `Form`, so it matches the first visible form of any kind. If that form is not Mono's `MessageBoxForm`, it calls itself again and returns. It then reads `msgbox_text` through reflection and clicks the button whose caption, with "&" removed, equals the one it was given.

The trouble starts when a variant test runs on an open `BExVarScreen`. The screen is already a visible form and probably comes before the message box in `OpenForms`. Each retry therefore grabs the screen again, gives up, and schedules another timer. The message box may never be answered, and the test would then hang on its modal loop. Matching on the button caption is a further weak point: it relies on Mono's button texts and mnemonics, and if nothing matches, it clicks nothing at all.

My plan is to give `Answer` an optional `iWhere` predicate on the form, tested next to the type and visibility checks. Only a form the caller accepts stops the timer. `AnswerMessageBox` then passes a predicate on the type name "MessageBoxForm", so the screen is skipped and the timer keeps looking. With no predicate, existing callers behave exactly as before. Rather than click a button, the action sets `iForm.DialogResult` to the wanted `DialogResult`. That closes a modal form with that result and does not depend on captions. The signature changes from a caption string to a `DialogResult`, so any existing callers still need a look and must be updated. I am also moving the method up next to `Answer`.

The variant tests pick entries in `cmbVariantList`, including an empty entry that clears the variant. So I am adding `Entries`, which turns the combo box items into their `ToString` texts, and `Choose`, which sets `SelectedIndex` to the index of the given text. If the text is missing, `IndexOf` gives -1, which clears the selection without any error. A test that makes a typo in a variant name would then see a deselected list rather than a failure, and I have to keep that in mind. Clearing the selection this way, or removing the selected variant, can make Mono raise `SelectedValueChanged` with no item selected. So the screen's handler needs to leave early when `SelectedItem` is Nothing, before it resets the change baseline.

While I am here, `Values` can drop the `ArrayList` and array conversion, build a `List(Of String)`, and pass it straight to `String.Join` with "|". I am rewording its summary, which wrongly speaks of lines, and the `OpenList` summary, which should say it returns the list.

The tests should pin down several things. Choosing "Quarter 1" fills the rows with that variant's values, and choosing the empty entry resets them. The save button is enabled only after a real change, and saving keeps the variant selected. Save-as creates a new stored variant and selects it. Answering a delete confirmation yields the expected message text and result while the screen stays open. That last case is the one that shows the predicate actually skips the screen.